The staff treatment-plan edit page, whose layout is built in code, does not compile cleanly. Several property references in that layout code name dependency properties without the type that declares them. Inside the page class these names either do not resolve or could point to the wrong member. The affected values are the grid frame padding style, the margins of the heading and note stacks, and the note editor's vertical options. The page should build again, and each of those values should apply to the element it is meant for, so the heading and note cards look as intended.

The page builds its cards in code. It also appears to no longer rely on compiled XAML, since the XamlCompilation attribute is coming off its other partial file. Inside a class that derives from PageBase, an unqualified name resolves against the page's own inheritance chain. MarginProperty and VerticalOptionsProperty are declared on View, and a page is a VisualElement but not a View. So stlHeading.SetValue(MarginProperty, …), stlNote.SetValue(MarginProperty, …) and edtNote.SetValue(VerticalOptionsProperty, …) have nothing in the page's own hierarchy to bind to. BackgroundColorProperty and HeightRequestProperty live on VisualElement, which the page does inherit, so those keep working as written. In the style setup, Layout.PaddingProperty is a different case. The bare name Layout probably collides with some other symbol in scope, and I suspect a member or namespace reached through the project's usings, such as the newly imported PritaVia.Base.Controls. That makes the reference ambiguous or wrong.

The fix is to spell out the declaring type at each site. I use View.MarginProperty and View.VerticalOptionsProperty for the stacks and the editor. For the GridFrame padding setter I use Xamarin.Forms.Layout.PaddingProperty in fully qualified form, since only the full namespace removes the clash with Layout. I could add a using alias or rename whatever collides, but that reaches beyond this file and could change meaning elsewhere. Qualifying in place is local and makes the target obvious to the reader.

The stacks also set PaddingProperty unqualified. Inside the page that probably resolves to Page.PaddingProperty rather than the Layout one. That still needs a separate look, and I am not relying on it being right.

A test should build the page and check the result. The heading and note StackLayouts should carry a Margin of 1 on every side, and the note editor's VerticalOptions should be FillAndExpand. A Frame styled with GridFrame should get Padding 5, a margin of (0,1,1,1), HeightRequest 70 and CornerRadius 5.